In BallManager, the ball-control position helpers each declare a local called `distance`, but it never holds a distance. It is only a sign, 1 or -1, picked from `now_court`, that flips the depth offset along `mFrontDirect` so that direction indices mean the same thing from either court. Anyone reading `mFrontDirect * distance * controlBallRange` reasonably assumes two lengths are being multiplied, which misleads whoever edits these functions. Please rename the local to something that says it is a depth sign, and update the nearby comment to match. Behaviour must stay exactly as it is.

Several ball-control helpers share one pattern. Each starts from a zero vector and sets an integer local `distance` to 1 when `now_court` is 0 and to -1 otherwise. It then builds a depth offset as `mFrontDirect * distance * Singleton<StageManager>.Instance.controlBallRange`, and in some branches uses a negated range in its place. The grid-index functions use `direct / 3` for the row and `direct % 3` for the column. Another function branches on `direct < 16`, and the last takes a stick vector, putting its y into `pos.z` and widening its x reach by 0.7.

The problem is naming, not behaviour. The real magnitude is `controlBallRange`, and the local only carries a sign. Calling it `distance` makes the expression look like two lengths multiplied together. The comment above the first use already has to explain that the value "flips the depth sign", which shows the name isn't doing its job. I want a name that states its role, so `depthSign` fits: it is a sign, and it applies to the depth axis, not the lateral one.

I could replace the int with a bool like "isCourtZero" and branch on it, or fold the sign into `mFrontDirect` per court. Both change more than is needed and add a chance of subtle errors in the mirrored branches. A pure rename keeps every expression structurally the same. I'm also leaving alone the odd parts the rename doesn't touch. One example is the `direct < 16` branch, where both arms add the same depth, and the existing comment already says so. Tidying that belongs in a separate change.

The variable is declared separately in each function, so I have to update every declaration and every use: the two court branches in the first grid function, the two in the second, the two identical branches of the 16-way function, and the `pos.z` line in the stick-based function. Missing a use would leave a stale reference to `distance`, which would fail to compile unless some other `distance` happened to be in scope. It's worth checking that no field or parameter named `distance` exists in BallManager that a leftover use could silently bind to. The comment above the first declaration should name `depthSign` too. The surrounding comments about the 3×3 grid and the 0.7 lateral widening stay unchanged.

Since the type, the values and the expression order all stay the same, floating-point results should be bit-identical. The multiplication is still vector times int times float in the same sequence, so nothing shifts for either court or for any index.

For tests, I'd pin down each helper's output for `now_court` 0 and 1 across representative `direct` values. For the grid functions that means indices in each row and each column, such as 0, 4 and 8 and the side columns. For the 16-way function, values on each side of 16. For the stick function, a few vectors with nonzero x and y, checking that `pos.z` flips sign between courts while `pos.x` doesn't. Those assertions should hold with the same expected values before and after the rename.